The sales slip (uriage) main form can enter and save data, but it cannot print the slips. Users need to print and preview each slip type, such as the department-store, furniture and sports forms, each with its own layout and printer settings. Until then, slips have to be produced some other way.

Today the form's load path calls Pg_Initialize with only NSD_Program_Style.PG_DataWrite, so the form is set up as a data-entry program. After that, Init_DenpyouComboBox fills Cmb_DenpyouKind and Init_Control builds the input parts for each slip type. Nothing attaches print information or page-rendering handlers to those slip kinds. Since the style value is a flag set, I'll OR in PG_DataPrint so Pg_Initialize probably also prepares the print side. I still need to check what that flag turns on inside Pg_Initialize.

The per-kind print setup needs the combo items to exist, so I'll call it right after Init_DenpyouComboBox and before Init_Control. It goes in a partial file of SFrm_UriageMain. That file loops over the combo items and, for each kind, builds the print information, then binds a PrintPage_* handler to each print-info entry. Kinds with no print info, or null entries, must be skipped. A test should check that every combo kind ends up with its own handler bound, and that startup still reaches Init_Control.